The business-layer entities no longer compile against the current Norlania library. The validation code for users (and similar entities such as time entries, case categories and case clients) still uses the old names for validation levels and status values, and imports namespaces it does not need. The entities should build again and keep the same behaviour. A missing name stays an error. A bad e-mail address stays a non-blocking warning. Deleting a user still ends with the confirmation message naming the user.

The user entity's DeleteValidation builds an empty DataValidation. If its Validation is still DataValidationEnumeration.Ok, it adds a "Weet u zeker…" message at level Question. The save validation adds an Error when the name is empty and a Warning when the e-mail fails MailTools.IsValidEmailAddress. The library's enumeration now uses DataOK, DataInvalid and DataWarning, so none of these references resolve. The file also imports Norlania.DataAccess.Exceptions and Norlania.GUI.Windows.Dialogs, which it probably does not use. A GUI dialogs import also has no place in a business entity.

The mapping is direct: Ok becomes DataOK, Error becomes DataInvalid, and Warning becomes DataWarning. The tricky case is Question. The new enumeration has no separate confirmation level that I can use, so the delete confirmation moves to DataWarning. The same choice applies in the time-entry checks for a factor above 2 and a duration over 600 minutes. I still need to check that the caller shows DataWarning messages as a yes/no prompt, so the delete is not silently skipped or silently done. I keep the renames to a straight one-to-one swap and change no conditions, so the only behaviour risk is this Question-to-DataWarning merge.

The other entities need the same pass. That covers DataStatus New, Changed and NoChanges becoming Added, Updated and None, Trivalent.No becoming False, and dropping their stale usings. Tests should check these results. An empty name gives DataInvalid. A bad e-mail gives only DataWarning. Deleting a user gives a single DataWarning message containing the full name.